The native callback for CropView.Extensions' `using` method stores the converted return handle in a temporary IntPtr and then returns it. Sibling callbacks in the Scissors binding are being tidied the same way, so this one should also return the handle directly, keeping the binding consistent and easy to read.

At present the JNI callback fetches `__this` and `bitmapLoader` through `Java.Lang.Object.GetObject`. It calls `__this.Using(bitmapLoader)` and passes the result to `JNIEnv.ToLocalJniHandle`. It puts that into an `IntPtr __ret` and returns `__ret` on the next statement. The local adds nothing: it is not logged, checked or released. The sibling callbacks on CropRequest and LoadRequest, such as Format, Into, Quality and Using, are getting the same treatment, and the invoker is switching from a cast `Handle` to plain `Handle`, so this one should match.

I will return the `ToLocalJniHandle` result directly. The call and its argument stay the same, and so does the evaluation order, so the behavior does not change. A null result from `Using` still becomes a zero handle just as before. No other code needs to change. A test should pin down that calling `using` from the Java side still returns a LoadRequest handle that works.